The compass script is harder to read than it needs to be. The code that flattens the compass rotation routes a constant zero through a throwaway local variable, and the blink speed expressions wrap a single variable in redundant parentheses. I want these cleaned up with no change in behaviour.

Every frame, the block that keeps the compass facing the plane declares an int `l` set to 0. It assigns `l` to the x component of the euler angles and writes that back to `compassLocation.transform.localRotation`. It then sets `l` to 0 again, which is redundant, and does the same for z. Since `l` is always 0, writing the literal 0 directly says what is meant and drops a variable that only invites confusion. I keep the two separate read-modify-write passes exactly as they are. The second pass reads the rotation back after the first assignment, and merging them could change the result once Unity re-normalises the euler angles. The comment about interpolation problems suggests that ordering matters.

In the blink code, `(height)*.02f` becomes `height*.02f`. This is purely cosmetic, because the parentheses around a single identifier do nothing. Behaviour should be identical, so the check is that the compass orientation and blink cycling look unchanged in play.